On login, the player's saved skin preferences do not stick. The menu then shows the profile's default skins instead of the ones the player last picked. Remembered skins should win once all data has loaded. A wardrobe is also wanted, where players pick owned skins and titles, plus the worn title, name and element controls on the menu.

Right now the scene registers preferencesSetter.FillPlayerPreferences on onAllDataLoaded early, in the menu-level setup next to mainLevelSetter.OnLogin and shopTimer.OnLogin. Later, inventoryUI.OnLogin and skinChanger.OnLogin are registered on the same event. Listeners probably run in the order they were registered. If so, the skin changer puts the profile's skins on after the preferences are applied, and that wipes out the remembered choice. I'll move the preferences registration so it comes right after skinChanger.OnLogin and before firstImage.OnLogin, with a comment explaining why the order matters. I'm doing that rather than having skinChanger read the preferences itself, because reordering keeps each component independent. A test should load all data with a saved non-default skin and check that it is the one shown.

I also need to add a BuildWardrobe call in the build sequence, after BuildAdmin and before BuildStarter. It uses menuStage, inventorySetter and skinChanger.imageTypes, so it has to run after those are built. That ordering is worth checking once the wardrobe file exists.